The IL2CPP interop wrappers in the NorlaRen.Client debug code are hard to read and review. Locals have meaningless names such as num, num2, zero, zero2 and intPtrPtr. Casts that the compiler needs no help with are scattered everywhere. Void native calls store their return value in variables nothing reads. I want these wrappers tidied so that each local says what it holds: argument slots, the exception out-pointer, a returned or stored object pointer. Noise the compiler already handles should go. Behaviour must stay exactly as it is, because other code calls these wrappers heavily.

Every wrapper here follows the same pattern. It optionally calls Il2CppObjectBaseToPtrNotNull on this as a guard and discards the result. It fills a stackalloc'd IntPtr array with marshalled arguments and calls il2cpp_runtime_invoke with an out IntPtr for a native exception. It passes that to Il2CppException.RaiseExceptionIfNecessary. Where something comes back, it maps a zero pointer to null and anything else to a new wrapper. The static field accessors use il2cpp_field_static_get_value and il2cpp_field_static_set_value. The instance field accessor for writer computes the field address by hand and writes through il2cpp_gc_wbarrier_set_field. All of that is correct. The problem is legibility.

The names carry no meaning. intPtrPtr is really the argument array, so I'll call it args. In the static WriteLine the parameter is already named args, so there I'll use nativeArgs. zero and zero2 are the exception out-parameter, so they become exception. num means different things in different places: a static field value, an invoke result, a field address, an instance pointer. I'll name each one for its role: pointer, result, field, instance. The out-variable zero2 has an odd suffix whose purpose is unclear; with the rename there is no reason to keep it.

The casts are noise. (Il2CppObjectBase) this and (Il2CppObjectBase) value are upcasts. They should be implicit as long as these wrapper types derive from Il2CppObjectBase, which they probably all do. The compiler will confirm it. (void*) &num is redundant because IntPtr* converts to void* implicitly. (void**) null is redundant because a null literal converts to any pointer type. The (T) null in each conditional can go, because the other branch is a new T and that fixes the expression's type. The (void*) in front of Il2CppObjectBaseToPtr in the static setters has to stay, because IntPtr to void* needs an explicit conversion. The (void**) on the stackalloc pointers stays as well.

For void methods, the value returned by il2cpp_runtime_invoke is assigned to num and never read. I'll drop the assignment and keep the call. BeginInvoke and the Encoding getter do use the return value, and there it becomes result. I'm deliberately leaving the redundant leading Il2CppObjectBaseToPtrNotNull guard calls in place. The comments describe them as an early check, and removing them would move when the throw happens relative to argument marshalling, which is a behavioural change. The existing comments stay; they still describe the code accurately.

The edge case worth checking is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, dropping the upcast could make the call bind to a different one. I still need to look at the IL2CPP helper's signatures to rule that out. Argument order, slot counts, null handling and the write barrier must all remain identical. No other files should need changes, since every public and internal signature stays the same.

For testing, the aim is to pin down unchanged behaviour. Null and non-null values should round-trip through the static writer property, the __9 and __9__3_0 fields, and the instance writer field. Native null returns from BeginInvoke and Encoding should still come back as managed null. A native exception from SetOut or WriteLine should still surface as a managed exception. Calling an instance method on a wrapper with no native object should still throw before anything is marshalled.